The score tables expose the number of goals a match is played to under the unclear name `sXore`. Every mission script sets it through `RoyalScoreP1Script.tableR1` and `RoyalScoreAIScript.tableR2`, and each one compares `score1` against it to decide whether the mission is won. The name says nothing about what the value means and reads like a typo of "score". That makes the win checks hard to follow and easy to confuse with `score1`. The field should carry a name that plainly says it is the target score. Mission behaviour must not change.

Today each mission singleton, including this one for the Caesar match, sets AI tuning in `Update` on the pass where `neverdone` is true. The easy/medium/hard branches differ in `AIAttackSpeed`, `AIDefendSpeed`, `RecoilTime` and `diffX`. Every branch also writes 7 into `sXore` on both `tableR1` and `tableR2`. Later, while `insideGame` is true, `gameWon` becomes true once `tableR2.score1 >= tableR2.sXore`. So `sXore` is simply the goal total a match is played to, but the name hides that. Sitting right next to `score1` in a `>=` comparison, it invites misreading.

The need is purely about naming, so I'm renaming the field on the score scripts to `targetScore` and updating every reference. I considered leaving `sXore` in place and adding a clearer alias. I rejected that because it would leave two names for one value, and the score scripts could read one while missions write the other. A straight rename keeps one source of truth. I'm also keeping the values and comparisons exactly as they are. The target stays 7 on all three difficulties, the check stays `>=`, and it still reads `tableR2.score1` rather than the P1 table. That comparison looks odd, but changing it is out of scope here.

The field is public and touched across many scripts. Missions 41 through 44, 47 and 50 all set it and compare against it, and there are probably more mission scripts and the score scripts themselves. So I need a project-wide search for `sXore`, which the compiler will also enforce once the declaration changes. One thing still needs a look: whether any scene or prefab serialises the field by name. If the score components store a serialised value under `sXore`, renaming it could drop an inspector-set value unless the old name is kept as a serialisation alias. The missions overwrite it at startup, but other modes might rely on the inspector value.

For testing, I'd pin down that after the first `Update` with each difficulty, both tables report a target of 7. I'd also check that `gameWon` flips to true exactly when `tableR2.score1` reaches 7, and not at 6.